Our test fixtures in the Economy and Account suites each use their own small helper class to build UI objects and to read and write private serialized fields. Economy tests call `Ui`, and Account tests call `AccountWorld`. These helpers do the same job under different names, so anyone writing a new test has to work out which one their suite uses. Behaviour could also drift between copies. All suites should go through one shared helper for creating child UI components and for getting and setting fields, and every test should keep asserting what it asserts today.

In this file, the currency HUD setup and the redeem-panel test build their object graphs through `Ui.Child<T>(parent, name)`. That call creates a named child with a component of type T. They also inject private references with `Ui.Set(component, fieldName, value)` and read them back with `Ui.Get`. The Account tests do the same things through `AccountWorld.Child/Set/Get`. Having two names for one capability is the whole problem. Nothing in the tests' behaviour is wrong. The cost is duplication and the chance that the copies diverge.

The fix is to consolidate on a single `TestWorld` helper and point every call site at it. I am keeping the signatures and argument order exactly as they are, with a generic `Child`, `Set(target, name, value)` and `Get(target, name)`. That makes each edit a mechanical rename, and the casts at the call sites, such as `(GameObject)` and `(Text)`, stay valid. I considered keeping `Ui` as a thin alias, but that would leave two names in circulation, which is the very thing I am trying to remove. Other Economy files follow the same pattern and need the same treatment: the chests preview, quests, and statistics tests. So does the Account change-name test. The old helper classes should probably be deleted once nothing references them. I still need to check that no file outside this batch calls them.

There are a few edge cases to watch. `Set` must accept array and list values, since the quests test passes `new GameObject[0]` and a `List<Transform>`. `Get` must return the live field value, because the assertions read `activeSelf` and `.text` after the panel methods run. For tests, the existing assertions are the thing to pin down. After the rename, the redeem test should still see the errors block active, the cards block inactive, the back button active, the `coupon_code_not_found` text, and an empty inventory snapshot, with nothing else changed.